Two local variables in the contact provider have names that say nothing about what they hold. In the loop that writes the Files section of the request, the owner GUID of each shared item sits in a variable called "tempUID". In the reply parser, the device read from a "Device" element is called "pdev2". Readers have to trace each use to learn what these are. The variables should be renamed so their purpose is obvious, with no change in behaviour or output.

In the Files setup, the loop assigns item.OwnerID to tempUID for each SharedCollectionItem. If that GUID equals Guid.Empty, it falls back to _currentUser.UID, then writes the value into the OwnerID attribute. The comment already says an ownerless item counts as the current user's. The name tempUID hides that this is the effective owner. I'll call it ownerID, which matches both the property it comes from and the attribute it fills. In the reply parser's "Device" case, pdev2 is a PicMeDevice filled from the DeviceID, SN, DisplayHeight, DisplayWidth and PartnerID attributes. It is then wrapped in AdditionalData under the "PicMeDevice" key. The "2" suffix is unclear, so replyDevice says better that this device came from the server reply.

I'm choosing plain renames over restructuring. For example, I could move the declaration inside the loop or use a conditional expression for the owner fallback. Either would also make the change harder to review as behaviour-neutral. Both variables are local: ownerID is declared just before the loop, and replyDevice is declared inside that case. I only need to check that neither new name clashes with another local or field in the same method scope. I'll also check that nothing else in those methods still refers to the old names.

The output must stay the same. The generated XML should keep the same OwnerID and FileID attributes, and an empty owner should still resolve to the current user, which still needs _currentUser to be set. The parsed reply should still carry the same PicMeDevice data. Any existing tests around request building and reply parsing should pass unchanged. A useful one would check that an item with Guid.Empty as owner produces the current user's UID in OwnerID.